When a card is cleared and a QR code is requested for a handle number, a missing handle still clears the card before the error comes back. A handle shorter than four characters clears the card too, and then the call crashes instead of returning an error. Bad input should leave the card untouched and give the same "please fill in the handle number" error. That way an operator's typo never wipes a card.

Today clearCardReturnQRCODE reads the shoe-locker password with GetShoesPass and calls ClearCard first. Only later does it check strHand, and then only for empty or null. After that it reads the first four characters with Substring to build the two handle bytes. An empty or null handle therefore returns "error_请先填写手牌号码" after the card is already cleared. A one-to-three-character handle gets past the check and makes Substring throw, again after the clear. The fix is to move the check ahead of GetShoesPass and ClearCard and make it also reject any length under 4. I could have left the check where it is and caught the Substring exception, but the card would still be cleared, and that is the real complaint. Checking first means the clear never happens for bad input, and the later Substring calls can rely on four characters being there. I also drop the old check and the comments saying the card is cleared before validation and that short input throws.

Only the length is checked, not whether the characters are hex; that goes through ChartoAscii as before, and the handle bytes are built as before. Tests should cover null, empty and three-character handles. Each should return the error string and make no ClearCard call. A four-character handle should still clear the card and build the code.